The SVD code in the geometry namespace is hard to read. Inside the rotation loop, x and y get copied into throwaway temporaries before the norm is taken. The hypot helper names its parameters cos_ph and sin_ph even though it is a general two-argument norm. The default tolerance uses a bare magic number for the smallest float. Please tidy this up so the code says what it means, with no change to the numbers it produces.

In the inner rotation loop, x and y are copied into temp and temp2. Those copies then feed hypot and the stpinv/stp division. Nothing writes to x or y between the copy and those uses; x is only reassigned afterwards, from stpinv and stp. So the copies do nothing, and I can use x and y directly. The hypot helper computes Math.Sqrt(a*a+b*b). Its parameters are named cos_ph and sin_ph, which wrongly suggests it is tied to the rotation angle. Here it is called with x and y, so I rename them to neutral a and b. I keep it as a plain sqrt of the sum of squares rather than switching to a scaled hypot. That keeps results identical, and this task is about readability, not about overflow behaviour.

For tau, 1.401298464324817e-45 is the smallest positive subnormal float, which is what float.Epsilon is in C#. Writing float.Epsilon makes the intent clear without changing the value. The nearby comment's example, about 4.2e-44 for N = 3 and max_sig = 10, stays accurate. The zero-norm branch that reuses cos_ph and sin_ph is untouched. A test should pin down that singular values and the rank decision on a few fixed matrices match before and after, including one where x and y are both zero.